The online test that simulates a random opponent joining calls the matchmaker's Photon "player connected" callback directly, so that callback has to stay public just for the test. The test should deliver the join the way Photon does, so the callback can be non-public.

Right now the test fetches the G4RandomMatchmaker component from "G4NetzwerkObjekt" and calls OnPhotonPlayerConnected on it with a fake PhotonPlayer "Bob". That only compiles because the method is public. I am making it a plain, non-public Photon message handler again, like the other callbacks on that class, and dropping the public OnPhotonPlayerDisconnected. After that the direct call stops compiling. Photon reaches these handlers by Unity messaging, not by typed calls, so the test should do the same: find the GameObject and SendMessage "OnPhotonPlayerConnected" with the PhotonPlayer. That works whether the method is public or private. It also exercises the real dispatch path and doesn't tie the test to the component type.

The catch is the receiver option. With DontRequireReceiver, a renamed or removed handler makes the send a silent no-op instead of an error. The test therefore has to show that the round actually began after the short wait. SendMessage also reaches every component on "G4NetzwerkObjekt" that has a method of that name, not just the matchmaker, so any other matching handler there would run too. That still needs a check. The later GegnerName and SpielConfig calls on GameLogicNet stay as they are.